The boss tests do not play the rune-swipe move the way a player does. When the move comes up, the helper sends a hit message to each of the four rune cubes directly. That means the finger's path across the screen, the order of the runes and the failure case are never exercised. The pair-press move also shares its object with the rune circle, so any start of the circle may also start the pairs game. I want tests that swipe across the runes like a finger would. They should prove that a swipe in the wrong order fails the move and marks it red. They should also prove that the pairs game runs on its own: it starts only when told, its three pairs end the battle, and the circle starting does not bring it up.

Today `PlayUntil` steps the game in quarter-second slices and answers each move as it appears. For the rune swipe it watches `GameStats.mossa_swipeRuna` and, the first time the flag is seen, sends `Hitted` to `Cubetti/c0` through `c3`. The `runesSwiped` flag keeps it from doing that more than once per move. This skips everything between the finger and the cubes: the ray from the touch, what it meets, and the order in which cubes are taken. The harness is gaining a swipe command that drags a finger through screen points or the screen places of named objects. So the helper can answer the move with one swipe across the four cubes in order, and the real input path gets covered.

Some tests need to answer the move themselves. For those I'm giving `PlayUntil` a `swipeRunes` parameter that defaults to true, so every existing caller keeps its behaviour. A caller can pass false to stop at the move and do something else. The new swipe test starts level 7 and plays until `mossa_swipeRuna` is set, within 80 seconds, without swiping. It then swipes from `c1` back to `c0` and waits a second. It should pin down three things: `GameStats.swipeEnded` is true, `swipeEndState` is false, and the `runa01` sprite under `UIRoot/UIManager` has turned `Color.red`. That sprite is probably the indicator for the first rune, which was crossed out of order. The edge I care about is that a partial, wrong-order swipe still ends the move instead of leaving it hanging.

The pair-press game, `GestoreMossaCoppiaClick`, is moving off the rune circle onto its own `UIRoot/MossaCoppiaClick` object. Before, both components heard the circle's `GoMossa`, so starting the circle could raise the pairs panel too. I could have kept them together and guarded inside the handler. A separate object is cleaner, though: a test then has to start the pairs game explicitly, which is what "starts only when sent" means.

The pairs test starts level 2 and waits three seconds. It sends `GoMossa` to the new object, then presses `coppia1_` and `coppia2_` for each of a, b and c through `OnPress true`. After the third pair, `panelElementi` should be inactive and `GameStats.mossa_sidesPress` should be true. On the level-14 win test I'm adding a checkpoint before playing on. The test plays until `UIRoot/CerchioDellaMorte` is active and asserts the pairs panel is not active. This guards the separation in the place where the two moves used to collide. After that it plays on to `7GameWin` as before.

Other pieces have to move with this. The scene setup must create the `MossaCoppiaClick` object and point the pair buttons' `UIButtonMessage` targets at it. The background needs something for the swipe ray to hit. The skull buttons probably need colliders once input arrives through real touches. Whether the swipe's step size reliably crosses each cube at the level-7 camera still needs a look.